The report form test does not check what happens when someone types a report ID that is not a valid number, such as letters or a negative value, and presses OK. Such input should be refused with a message box, and no report should be written. The test should cover this so that a regression cannot slip through silently.

The report test drives formReport through the menu. It creates reports, picks row "3" in dgvList and deletes it, then reloads. After the reload it reads the stored list through EngAPI.M_RP.get_id_name_list and checks the first report's v_count. Nothing in it exercises edtID with input that cannot be a report ID. I want to type "abc" and then "-1" into edtID and click btnOK. Each one should bring up exactly one message box, so ui.boxes should go up by 2. The number of entries returned by get_id_name_list should also stay the same, which shows nothing was written.

To compare the list before and after, the ids and names buffers have to exist inside the Menu lambda. So I move their declarations to the top of the test, next to the other locals, and the post-Reload code reuses them unchanged. I take the baseline count right after the delete, so the deletion does not get mixed into the comparison. I also check the count rather than the contents. That is enough to show no record was added, and it keeps the check independent of ordering.